On the survey add page, a question set up as a choice type that has already shown its option rows and is then switched to free text (问答题) is still saved together with those options. It should be saved with no options. Separately, the question list on this page opens at whatever page number the list page last stored in Session instead of page 1.

When the save handler runs, it takes count from dlistOne.Items.Count and loops over that many option rows to collect answers. The rows are bound for choice questions. If the user picks a choice type and a number of options, the rows fill in. If they then switch ddltype to "0" for free text, the rows are still there in view state, so the loop picks up their options and attaches them to a text question. I could clear dlistOne when the type changes, but that depends on the change event firing. A simpler fix is to gate the count on ddltype.SelectedValue == "0" at the point of saving. That covers every order of clicks. The earlier check that prompts 请选择问题数量 stays as it is.

The initial-load block also copies Session["page"] into ViewState["page"]. That Session value belongs to the list page and leaks into this grid, so I will always start at 1. The test should go through this sequence: add a question, choose type 1, choose 2 options, switch to 0, then save. It should then assert that 建议 shows up as 问答题 in the grid.